On the customers page, the row-binding handler for the customers grid reads every row's key values (customer id, contractor id, status, customer group) straight out of the grid's DataKeys collection by row index. That lookup does not reliably return the right keys for the row being bound, so a row can get the wrong group preselected, the wrong status icon, or fail to bind at all. Key lookup for a bound row should go through the project's shared, tested way of getting a grid row's keys, so this page behaves the same as the rest of the application.

Right now gvKontrahenci_RowDataBound, which handles gvKlienci.RowDataBound, reaches into gvKlienci.DataKeys(e.Row.RowIndex) in several places. It reads ID_KLIENTA, ID_KONTRAHENTA and STATUS into strings, uses ID_GRUPY_KLIENTA to set SelectedValue on the dlGrupaKlienta drop-down, and later compares STATUS against "MAG_NIE" and "MAG_ZOMBIE" to choose the imgMag picture and tooltip. All of these assume that, while the row is being bound, the entry at e.Row.RowIndex in DataKeys already exists and belongs to e.Row. That assumption is fragile inside RowDataBound, and if it fails the handler either throws or picks up another row's values.

The GlobalMod module already gathers shared helpers, so I want a single function there that takes the grid and the row and returns that row's DataKey. Every lookup in the handler then goes through it, and any fix to how keys are resolved lands in one place. I could patch this one handler inline, but other pages probably bind grids the same way. A helper in GlobalMod lets them switch over without repeating the logic. I'll keep the call sites looking the same as today (".Values(name)" on the result) so nothing else in the handler changes.

I could fetch the key once into a local variable and reuse it. I'm calling the helper at each existing site instead, which keeps the change mechanical. The cost is a few extra lookups per row, which shouldn't matter. Behaviour around nulls should stay as it is. A null ID_KONTRAHENTA still turns into "" through ToString, and the code after that depends on this. SelectedValue still throws if ID_GRUPY_KLIENTA isn't among the loaded groups, which the existing comment warns about. The STATUS comparisons still compare an Object with a String using late binding. Other grids and pages that index DataKeys by RowIndex while binding probably need the same change, and I still have to go through them.

A test should bind gvKlienci with several customers that have different statuses and groups, including one with a null contractor id, and with paging or sorting active. It should check that each row's group drop-down shows that customer's own group and that the MAG_NIE and MAG_ZOMBIE rows get the right images and tooltips. The ibUsun CommandArgument still uses the row index and should be checked for consistency too.